Photos picked from the camera or the gallery in the service view model sometimes show a blank preview when the image is displayed again, for example after a re-layout or when navigating back, because the preview can only be read once. Each read of the picked file also leaves its stream open, and the retry loop that waits for bytes to arrive can open up to ten more. The preview should load correctly every time it is needed, and the app should release the picked file's streams after copying them, both here and in the other places that copy picked photos.

Today TakePicture and the gallery pick path copy the picked file into a MemoryStream by calling file.GetStream().CopyTo(memoryStream). The retry loop may do this up to ten more times, about a second apart, while fileBytes stays empty. The code never disposes the stream that GetStream returns, so every pass leaves one open. After the copy, the code wraps fileBytes in a single MemoryStream, and ImageSource.FromStream is given a factory that returns that same instance every time. The first load reads it to the end and may dispose it, so any later call to the factory gets a spent or closed stream, and the preview comes out blank.

My fix has two parts. I wrap each GetStream() call in a using block around the CopyTo, so the file stream closes as soon as its bytes are in memory. That applies to the initial read and to each retry. I also let the factory build a new MemoryStream over fileBytes on each call. The byte array is captured and outlives the disposed memoryStream, and a fresh stream for each call is what FromStream expects. Caching one stream and trying to rewind it would fail once the image loader disposes it. The retry logic, the Task.Delay, and the switch that sets IsAnyPhotoPicked stay as they are.

The same undisposed GetStream pattern appears where FotoDocumentacionFinal is filled in another view model, so I apply the same using there, and probably in other copy sites too, which still need a look. A test should load the ImageSource twice and check that both loads return the full bytes. It should also confirm that the stream returned by GetStream is disposed after each copy, including on the retry path.